The agency/dispatch-group permission class gives wrong answers in several places. The subset check returns true even when some of this object's entries were never matched against the other permission. The union quietly drops entries: agency-wide grants that should be kept are thrown away, and whatever is left in one list after the other runs out never reaches the result. Serializing to XML also fails or writes bad output when an entry has no dispatch group. These errors feed security decisions and persisted policy, so subset, union and XML output need to give correct results.

The subset method walks both sorted `_access` arrays with `thisIndex` and `otherIndex` and returns false on a clear mismatch. Once the loop ends, though, it returns true no matter what. If the other list runs out first, entries of ours that were never checked still count as covered. The correct result is true only when `thisIndex` has reached `_access.Length`. That also keeps the empty case returning true, as the existing comment says.

In the union merge, the branches for one agency sorting before the other are meant to skip an agency-wide entry (`DispatchGroup == null`) when its access is already covered by `prevAgencyWideAccess`. The test is written as `>`, so it throws away exactly the entries that grant more and keeps the redundant ones. I'm flipping it to `<=` on both the this-side and the other-side branches. The merge loop also stops when either list is exhausted, and the remaining tail is lost. After the loop I'll append the leftovers from both arrays, skipping entries whose `Access` is 0, so zero grants don't clutter the result. I'll check that the loop really exits as soon as either index hits its end. If it does, at most one of the two tail loops does any work.

In ToXml, calling `AddAttribute("DispatchGroup", null)` on an agency-wide entry is probably rejected by `SecurityElement`. I'll only write the attribute when it is non-null. FromXml should then already read a missing attribute back as null, but I still need to confirm it does.

Tests should cover these cases:
- Subset returns false when this object has extra trailing entries and true for an empty permission.
- Union keeps a stronger agency-wide grant and drops a weaker one.
- Union keeps the tail entries of whichever list is longer.
- An agency-wide entry round-trips through XML.